The test classes for the numeric kernel each carry their own copy of the tolerance comparison helpers for double arrays and complex values. The duplicates can drift apart. The tests should share one definition so that every kernel test suite checks tolerances the same way.

Today `KernelTests` defines two private static `Near` overloads. One compares double arrays element by element within a tolerance that defaults to 1e-9 and reports the failing index. The other compares a `DoubleComplex` against an expected real and imaginary pair. `KernelSparseTests` holds identical copies of both. That is plain duplication, and a fix to one copy would quietly miss the other.

I will keep the single definition in `KernelTests` and raise both overloads from private to internal. `KernelSparseTests` then gets `using static KernelTests;`, its copies go, and its unqualified `Near` calls bind unchanged. I pick internal over public because only the test assembly needs the helpers. The class seems to sit in the global namespace, so the using static needs no qualifier, but that is worth checking. Other test classes may hold copies too and probably need the same treatment. No new test is needed, since the existing sparse tests should still compile and pass as before.